The container service that handles the data engine's login events and starts engine processing is out of step with the session. It hands the session the engine's raw login status code, when the session's login state is meant to be in the application's own login-outcome terms. It also waits for the session to reach Online before starting processing, when processing should start once the start-up sequence, login included, reports success. Views and the login sequence read the session's login outcome, so each engine status code must become the correct outcome, and processing must begin at the right moment.

Right now the constructor subscribes to the session's PropertyChanged and calls StartProcessing whenever CurrentState changes to ApplicationState.Online. In LoginComplete, the engine's LoginStatusCodes value is cast to its own type and passed straight to _sessionService.SetLoginState. So the session receives the engine's code, not a UserLoginStatus. UserLoginStatus is being reshaped into one value per engine outcome: Other/FailedDueToServerError, invalid credentials, refused login, version not compliant, locked PIN, security error, plus a new Succeeded. The session's login state should be expressed in that enum, and the handoff here has to translate.

I want an explicit switch rather than a numeric cast into UserLoginStatus. A cast would quietly rely on the engine's numbering matching the enum's 0 to 6, and I don't want to depend on that. The mapping is LOGIN_SUCCEEDED to Succeeded, INVALID_SSN_OR_PIN to FailedDueToInvalidCredentials, LOGIN_FAILED to FailedDueToInvalidPin (whose summary says the server refused the login), INVALID_APP_VERSION to ClientVersionNotCompliant, PIN_LOCKED to FailedDueToInvalidPinorntidLocked, and CERTIFICATE_INVALID to FailedDueToSecurityError. NO_CONNECTION, and any code not listed, falls to FailedDueToServerError. That value equals Other, the "no connection" and pre-login state, so an unexpected code never reads as success. The rest of LoginComplete stays as it is. The queued callbacks are handled when the code is not LOGIN_SUCCEEDED, and LoginCompleteEvent still gets the engine's code as an Int32, so its subscribers see no difference.

For the trigger, the state that signals a successful start-up, login included, is ApplicationState.STARTUPSUCEEDED. Its spelling is odd, but it is the member name. Processing starts on that state instead of Online. I'll update the comment to say what the state means. Whether Online is still set anywhere, and whether anything else waits on it, probably needs a look across the project. The Interactivity and BusinessObjects.Configuration usings appear to serve nothing in this file any more, so I'll drop them, after checking that the build still succeeds.

Tests should check each engine code against the session's resulting LoginState, including NO_CONNECTION landing on FailedDueToServerError/Other. They should also confirm that a successful login yields Succeeded, which does not equal any failure alias. On the state side, a test should confirm that setting the session to STARTUPSUCEEDED starts processing and that other states, such as STARTED, do not. The new core-services tests already drive SessionService.SetState and watch PropertyChanged, which suits this. Callers of SetLoginState elsewhere probably also need checking, since its parameter type changes.